The thermal-conductivity prompt duplicates the layer-thickness number dialog: it has its own OK handling, validation message and focus logic, and it shows no unit beside the value. It should behave exactly like the thickness dialog, differing only in its title, prompt text and a "W/mK" unit label. Then the two cannot drift apart.

Today ThermalFactInput is a standalone form. Its own OKButton_Click runs CheckFloat, shows "Kérem, adjon meg egy számot!" and refocuses TextBox1 on bad input, and it sets focus again on Load and Activated. That is probably the same behaviour NewThickness already has, copied. I will make ThermalFactInput inherit NewThickness and drop the duplicated handlers, keeping only a Load handler that sets the title, Label1, Label2 to "W/mK" and a ClientSize of 237×162. I still need to check that NewThickness's controls (TextBox1, OKButton, Label1, Label2) are reachable from a subclass, and that its designer part no longer declares its own copies of those controls.

Once it inherits, a ThermalFactInput instance also passes a TypeOf … Is NewThickness check. In Jobs17Tests, the form handler tests NewThickness before ThermalFactInput. So the conductivity dialog would get "300" instead of "0.5". The ThermalFactInput branch has to move above the NewThickness one. Any other type checks in the project need the same look. A test should still pin the conductivity dialog to 0.5 and the thickness dialog to 300.